New items get a temporary negative ID one below the smallest existing ID. That rule is written out separately in several places, such as the new deficiency causer and copied daily report items. It should have one shared definition so the places cannot drift apart.

When a new DeficiencyCauser is added, its ID is built inline. The code takes every causer ID across data.Deficiencies, falls back to 0 when there are none, takes the Min with 0, and subtracts one. AdoptCopies in the data class does the same calculation in a slightly different form: it takes the clamped minimum and then pre-decrements it. The two copies compute the same thing but read differently, so a later fix to one could easily miss the other. I am moving the rule into a static helper on Data that takes a sequence of IDs and returns one below the smallest, or -1 when none is negative. Both call sites will use it.

AdoptCopies then starts from the helper's value and post-decrements, so the IDs it hands out stay the same. A test should cover three cases: an empty sequence gives -1, only positive IDs give -1, and a set like {3, -2, -5} gives -6. It should also check that several copies still get -1, -2, and so on in order.